Calculating attendance over a date range is slow when shift scheduling is on and many employees share department or group schedules. For every employee, each department, group and personal cycle schedule that overlaps the range is expanded into its per-day shifts from scratch. This happens even when dozens of colleagues share exactly the same schedule, so the cycle-detail lookups are repeated once per employee. Each distinct schedule should be expanded only once per calculation run and reused for everyone who shares it. The per-day shifts each employee ends up with must not change.

The calculation loop walks every employee. For each one it gathers the department schedules matching the employee's dept_sn, then the group schedules whose group contains the employee, then the employee's own schedules, all filtered by isCross against the start and end dates. It passes each matching schedule to SetCycleShifts. That helper builds a fresh DataTable with "label" and "shiftid" columns and fills it through ScheduleHelper's setWeekDetail, setDayDetail or setMonthDetail, depending on cycletype. Each call creates a new kq_shift_cycle_week, kq_shift_cycle_day or kq_shift_cycle_month BLL object, so it probably queries the cycle definitions. The helper then copies the rows into the employee's cycleShifts dictionary.

The waste is clear. A department schedule applies to every employee in that department, and a group schedule to every member. The expansion is identical each time, because it depends only on the schedule's start and end dates, cycleid, cycletype and cyclenum, and never on the employee. With N employees in a department the same detail table is rebuilt N times.

I'll add a cache that lives for one calculation run. A Dictionary<string, DataTable> is declared next to isCross, outside the employee loop, and passed into SetCycleShifts. Its key is the joined tuple of the five inputs. On a miss I build and fill the table as before and store it; on a hit I reuse it. The rows are still merged into the per-employee cycleShifts. That merge is the only part that differs between employees, and the order of dept, then group, then emp calls stays the same, so later schedules still override earlier ones just as they do now.

I considered keying by schedule id, or caching per department or group. Keying on the expansion's actual inputs is simpler and more correct. It covers all three schedule kinds with one mechanism. Two different schedule records with identical parameters share an entry, which is fine because they produce the same output. Nothing can go stale, because the cache is local to the method call. Storing the DataTable and reusing it read-only is acceptable as long as the merge loop only reads dtDetail.Rows, and it does. I need to make sure nothing else mutates the cached table.

There are a few edge cases. cycletype may be something other than week, day or month. In that case the empty table gets cached, which matches the old behaviour of producing no rows. The key uses "|" as a separator. Dates in yyyy-MM-dd form and the cycletype strings don't contain it, so collisions aren't a concern. Personal schedules rarely repeat, so they gain little, but caching them costs nothing. SetCycleShifts is private static, so the signature change only touches the three call sites in this method.

For testing, I want a case with several employees in one department and group with overlapping schedules. It should check that each employee's per-day shift mapping equals the result of the uncached path, including precedence, where an employee schedule overrides a group schedule and a group schedule overrides a department schedule. It should also confirm that the cycle detail is loaded once per distinct schedule tuple rather than once per employee. Two schedules that differ only in cyclenum or date range must not share a cache entry.